When a device moves into another device system, for example when it is assigned to a new system from the controller, the app's view of that device does not follow. The device keeps showing its old system. Filtering the device list by the current system then gives the wrong devices. We want a device's system ID and system name to update in the app as soon as the AVDECC controller reports the change, so that the system assignment and the system filtering stay correct.

This class adapts the AVDECC controller observer into overridable, PascalCase protected virtual hooks. Each public override, such as onClockSourceChanged or onMediaClockChainChanged, forwards its arguments to an empty virtual method that a subclass can override. There is no bridge for the controller's system unique ID notification. So when an entity reports a new system unique ID and system name, nothing in our code sees it, and the entity's stored device system is probably left stale.

I'm following the existing pattern. I'll add a protected virtual OnSystemUniqueIDChanged with an empty default body, plus a public override of onSystemUniqueIDChanged that forwards controller, entity, the la.avdecc.UniqueIdentifier and the AvdeccFixedString name. I'll put both next to the media clock chain entries. Keeping the hook empty by default means other subclasses are not affected. Handling it directly in this base class would break the separation the file already keeps between wiring and behavior.

The subclass that handles entities will override the hook. It will look up the AvdeccEntity and set its DeviceSystemId. The ID is set only when systemUniqueID.isValid(), otherwise null, so an entity that leaves every system is handled. Then it raises entityUpdated. A test should start the full chain and create a system. It should assign two of three virtual devices to that system and wait until those devices report the system's Id. After selecting the system, a filtered devices service with OnlineForCurrentSystem should return exactly those two devices.